The UI test helper can only trigger control click handlers, so camera tests cannot drive other form handlers such as a grid cell-content click. Modal handling also picks up any visible form of a given type, so tests cannot tell apart several dialogs of one type.

Today FormDriver.Click looks up the private method named control plus "_Click" and invokes it with a null sender and EventArgs.Empty. Any TargetInvocationException is caught and handled in one place. The new camera tests need to invoke grdCameraProperty_CellContentClick with the grid and a DataGridViewCellEventArgs. Duplicating the reflection would also duplicate that exception handling. So I'm pulling the invoke out into a general Call(form, method, params object[] args) and having Click delegate to it. That keeps the unwrapping in one spot. Because args is params, Click's null sender is only one element of the array, so the call is unambiguous.

For Modals.Then<T>, a step currently matches any visible form of type T. Snapshot tests will probably show the same dialog type more than once, for example message boxes with different text. I'm adding an optional when predicate that must also hold before the action runs. It defaults to null, so existing callers behave the same. Tests should check that a step whose predicate fails doesn't consume that form.